Working-day calculations skip Easter Monday and Corpus Christi. Both are public holidays in Poland, so deadlines that span them come out a day off. Separately, when a query fails, `Result` hands back an empty table, and the caller cannot tell "no rows" from "the query broke". The date helpers should count both movable holidays, and a failed `Result` call should raise an error instead of looking like an empty result.

The existing test only checks fixed holidays. For example, adding 2 working days to 30 April 2024 gives 6 May, and counting from 29 April to 6 May gives 4, which implies both ends are counted. Easter Monday and Corpus Christi move with Easter, so I am adding cases that fall on them in 2024. Adding one working day to Good Friday, 29 March, must skip the weekend and 1 April and land on 2 April. Counting from Monday 27 May to Friday 31 May must give 4 because 30 May is excluded. Computing Easter, instead of listing the two dates per year, keeps the rule valid for any year. The 2024 dates pin down the Monday offset and the 60-day offset from Easter Sunday.

For `Result`, I want the test to require a thrown exception and not an empty `DataTable`. The test must not need a server. A `SqlConnection` with no connection string fails when opened, and a malformed string like "nie-polaczenie" fails at once. I cover the `SqlConnection` overload, the connection-string overload, and the overload with a trailing `true`. I use `ThrowsAny<Exception>` because the paths do not all fail with the same exception type. The filter view model probably relied on the empty table, so it now needs its own catch that shows the message and falls back to an empty list.